The test classes each keep their own private copies of the same fixtures: building a resident's return with a fake declarant, adding a twelve-month employer, and running the calculation and XML export into a temporary folder. These copies have already drifted; one export returns the Документ element and another returns НДФЛ3. Every new test class copies them again. I want one shared set of these fixtures that all test classes use, so a return is built and exported the same way everywhere and a fix reaches every test at once.

In the calculation tests I have private Decl (a return with inspection 7701 and PersonInfo.Fake()), Employer (a "ПАО Ромашка" source with Income13 entries for months 1 to 12 and optional December Income15), an internal Export that runs SvodSum.MakeSvodSum and ExportXML.MakeXML_1 into a GUID temp folder and returns Документ, and an Attr helper. The deduction-tab tests repeat nearly the same code inline and have their own Export that stops at НДФЛ3. The invest/refund tests build the employer again with a tuple assignment. Export here is already internal, which hints that another class reached into it, and that is the wrong owner for shared code.

I am moving these into TestApp, which the deduction-tab and invest/refund tests already depend on for Start. That makes it the natural home, and it needs the Xml.Linq, ViewModels, LogicClasses and Newtonsoft usings there. This file then drops its own copies and the ViewModels and LogicClasses usings, and keeps only Sheet, which is specific to its assertions. The calls stay unqualified, probably through a static import of TestApp that still needs a check.

Two differences need care. The shared Export returns Документ, so the deduction-tab callers have to add .Element("НДФЛ3") themselves. The deduction-tab employer sets IsPrimaryWork, which the shared Employer does not, so that caller sets it on the returned source. The invest tests can use Employer(decl, 100000, 182000) and keep their extra 1530 income line. The existing tests are the check: every assertion on НалБаза sheets and appendix attributes should hold unchanged once the helpers come from one place.